Booking a day in the time sheet ("Buchungen") does not work under Mono. When a new line is started in the day grid, the typed times end up in a row the table does not keep, so the booking is lost. In the day grid it is also unclear which columns take input, because the times are typed as HH:mm. Booking a day should work the same on Mono as on Windows, and the grid should show where the times go.

In this designer file, dataGridViewtag is created and declared as a plain System.Windows.Forms.DataGridView. The project's own MyDataGridView is going to take over the Mono new-line handling. On Mono it turns the new line into a real row of the bound DataTable and keeps the current cell in place. That only applies if the day grid is an instance of it. So I change both the field declaration and the constructor call to MyDataGridView. The alternative is to fix up the rows afterwards in the form's event handlers. That would scatter Mono checks across the form code, and the subclass already overrides ProcessCmdKey, so it is the natural place for this.

The grid has two kinds of time column. GridSpalten.Add maps colvon and colbis, which show the day together with the time. It maps Von and bis to Zeitvon and Zeitbis, which is where the user types HH:mm. If colvon and colbis stay editable, a user can type into the wrong column. I make those two read-only and label the Von and bis headers "von (HH:mm)" and "bis (HH:mm)". I look the columns up by name, not by index, so this does not depend on column order. Column 0 stays hidden as before. These settings must come after GridSpalten.Add, because the named columns only exist once that call has run.

Other files also change. The mouse-down drag check has to treat DBNull like an empty value. The reset to "00:00" must not re-enter CellValueChanged. Rebinding the day has to be deferred with BeginInvoke. A test should book a day under Mono through the new line and check that the stored times and total match what was typed.